In OnlyForPlatforms.Awake, the local that decides whether the component's platform rule applies is just called `flag`. Readers have to trace the loop to learn what it means. The name should say what it tracks, with no change in behaviour.

Awake starts `flag` as true when mode is ExcludePlatforms and false otherwise. It then walks `platforms`. If the mode is IncludePlatforms and Utils.Platform matches an entry, it sets the local true and breaks. If the mode is ExcludePlatforms and there is a match, it sets it false and breaks. If the value ends up false, Awake returns early. So the variable really answers "does this component's rule apply on the current platform", and the name `flag` hides that. I'll rename it to `appliesHere` everywhere it appears in this method.

The logic, the loop, the break points and the early return all stay exactly as they are. No other file refers to a local variable, so nothing else needs to change. A test would only need to confirm that behaviour is unchanged. For each mode, a matching platform and a non-matching one should still lead to the same early return or fall-through as before.